In `TimePlayer`, the second parameter of `Set` is called `flag`, which says nothing about its effect. Callers and readers have to open the method to learn that it hides the whole row. The same class also computes two values that nothing ever reads. I'd like the parameter name to state its purpose and the dead code gone, with no change in behavior.

Today `Set(int num, bool flag, bool isSp)` deactivates the game object when `flag` is true. The summary comment above it already says in words that the flag "hides the whole row," so the clearer name `isHidden` fits what the code does. I'll rename the parameter and update the comment to use the new name. The `if` condition changes only in the name it reads, so behavior stays the same. Renaming a positional parameter doesn't break positional callers. Any caller that passes it by name, `flag:`, probably still needs a look and an update.

In the rank badge code, `num1` is computed as `(rankData.id - 1) % 3` and `num2` as `(value - 1) % 3`, but neither is used. Only the group indexes `index` and `index1` feed `GetRankLogoName`. Both are plain arithmetic with no side effects, so deleting them is safe. The comments describing the grouping by three remain accurate. No test needs to change. A quick check that a hidden row is still deactivated and the badges still resolve is enough.